The reconnect and recovery paths in several game-table controllers hard-code the same UI depth numbers. They use 51 for the "recoverygame" loading overlay, 50 for its input lock mask, and 2945 for the render queue of the player's hand cards. These values are copied across many files with nothing tying them together. If one layer's depth changes in one place and not the others, the overlays can end up stacked in the wrong order. The layering order should be defined once, in one shared place, and every table should read it from there.

Today, each table controller's recovery logic calls SSWYUILoading.InstanceVriSuf.Prog_Show("recoverygame", 51) and SSWYUIMask.InstanceVriSuf.Prog_Lock("recoverygame", 50). This happens in two places: in the branch guarded by _gproxy.IsGameing right after unlocking, and again in the recovery routine after _gproxy.CurInfo.Prog_Reset(). The initialisation then sends "PlayerCareMediatorset render quene" with 2945. Some files carry comments saying the loading overlay at 51 sits above the mask at 50. That ordering is the real contract, but it lives only in literals repeated in every table file.

I'll refer to these through the shared ZOrderInfo enum, cast to int at each call site: LOADING_MEASK for the loading panel, LOCK_MASK for the lock, and HAND_MASK for the hand render queue. Prog_Show and Prog_Lock take plain ints, and SendNotification also carries other bodies such as a Transform, so the cast keeps their signatures untouched and the render-queue body stays an int. The spelling of the LOADING_MEASK member is unclear, but I'll use it as defined rather than rename it in this pass. I'm not adding per-file constants, since that would just move the duplication. The enum values have to equal the old literals (51, 50 and 2945), or the stacking and the hand render order will shift.

The same edit goes into each table controller that has these calls. Comments that still quote 50 and 51 become stale and should be updated or reworded to point at the enum. I should also grep for other call sites that still pass raw numbers to Prog_Show, Prog_Lock or the render-queue notification. A test should check that the ZOrderInfo values match the previous numbers. It should also check that, after a reconnect with IsGameing true, the loading panel still draws above the lock mask.